Generic dialogs built by the player host show labelled buttons, but tapping them does nothing, so a test cannot answer prompts such as the Google Play Games sign-in question. Button taps should reach the dialog: the first button answers yes, the second no.

Right now the loop that builds the one- and multi-button generic dialogs gives each `NinePointButton` a `Label` text box and nothing else. A tap never reaches the `DialogOld`, so no choice is made. This matters because the social tests open the game services button, which asks the player to sign in, then tap `Button0` ("LOG IN") and expect to be signed in. The dialog has to hear which button was pressed. I am putting the relay in the same per-button setup callback that already adds the label, so every dialog prefab gets it without any other change. The mapping is by position: index 0 means "Yes" and anything else means "No". A single-button dialog uses `button_confirm` at index 0, so it also answers yes, which suits a confirm.

The lambda reads the loop variable `i` and `dialog`. A `for` loop variable is shared across iterations, so this only works if `Part` runs the callback synchronously. It probably does, but I need to check. If `Part` runs the callback later, every button would see `i == n` and answer "No". I also need to confirm that the relay helper and the dialog's "Yes"/"No" handlers exist under those names. A test should pin down that tapping `Button0` on the sign-in prompt leaves `GameServices.IsLoggedIn()` true. Ideally another test checks that the second button declines.